Summoned hero NPCs don't move at a speed that reflects their data. Movement code reads the total move speed, but that value is never initialised to anything useful. The result is wrong run speed, and every NPC ignores its configured run speed. Summons should run at their prop's configured speed, with a sensible default when none is set.

Today the constructor of DamageCalculationData sets only fMOVE_SPEED to 3.0f and leaves fTOTAL_MOVESPEED_ADD alone. SetCharacterLevelAbility copies the NPC attack, defence and HP values from kProp but ignores Run_Speed. The new moving action computes its step from fTOTAL_MOVESPEED_ADD scaled by the ratio fields. The summon loader now creates a DamageCalculationData and calls SetCharacterLevelAbility with the prop, so if that value is left unset the summon probably barely moves or doesn't move at all. I'll pull the 3.0 default into a named constant and assign it to both fMOVE_SPEED and fTOTAL_MOVESPEED_ADD in the constructor.

In SetCharacterLevelAbility I'll override both fields from kProp.Run_Speed times 0.01 when it is positive. This reads Run_Speed as a hundredths value, which is probably its table unit and is worth confirming. When Run_Speed is zero or negative the default stays, so missing data doesn't freeze a summon. A test should cover three cases: a prop with no Run_Speed keeps 3.0, a prop with a positive Run_Speed gives Run_Speed × 0.01, and both fields always match.